Comments in the missing-screen shell files, including the one holding the FrmInsertProductBuyer shell, begin with short tags such as "h-f3:" and "h-g4:" that tell a reader nothing. The comments should read as plain descriptions of the shells so the files are easier to follow.

The file header, which says these screens exist in no part and are kept only as shells with the constructors their callers use, starts with "h-f3:". The comment on the FrmInsertProductBuyer constructor that takes a caller id starts with "h-g4:". The meaning of these prefixes is unclear, and they add nothing that the sentence after them does not already say. I will drop each prefix and capitalize the first remaining word, leaving the rest of the wording as it is. Explaining the tags is not an option, because nothing in the code says what they mean. The code itself does not change.

The same prefixes sit at the top of the sibling shell files and in some summary comments, so I will clean those the same way. One edge case: a header elsewhere names the file MissingScreens.h-misc.cs, and that "h-" is part of a file name and has to stay. Nothing here can be unit tested. The project should still build as before, and a search for the old tag-colon pattern at the start of comments should come back empty.